The PASOnLine support screens check the running platform through the enum nested inside LibSessionParameters. They should use the project's standalone architecture enum instead, so this module reads the platform the same way as the rest of the codebase. The behaviour must not change: the 32-bit path opens the support request as a modal dialog, and the 64-bit paths show the update and status views modeless, owned by the main window.

This file compares LibSessionParameters.PlatformArchitecture against LibSessionParameters.ePlatformArchitecture in three places. When a support request is sent ("Enviar") and the platform is X86, the LibInputView is owned by Application.Current.MainWindow and opened with ShowDialog, and its result becomes retVal. In the Update and None flows, the X64 branch sets the owner and calls Show. I want to keep these three branches as they are and only switch the enum they compare against: eArchitecture.x86 for the first, eArchitecture.x64 for the other two. I am not rewriting the branches or adding a helper such as an IsX64 property. Keeping the edit to a plain reference swap makes it easy to confirm that nothing else moves.

The risk is type compatibility. PlatformArchitecture has to be declared as eArchitecture, or these comparisons will not compile or will compare unrelated values. The startup code in Main still assigns values from LibSessionParameters.ePlatformArchitecture, so I need to look at how PlatformArchitecture is declared and how that assignment maps onto eArchitecture. The other branches of these if statements, which the file does not include, need a quick look for the same pattern. A test should set the architecture to x86 and then to x64, and confirm that the request dialog is modal on x86 and that the update view opens modeless on x64.